A receiving unit can't reject a referral sent to it. Every rejection attempt fails with the "not sent by this unit" refusal, because the sending-side checks run first. The receiving unit should be able to reject (type jj), and other actions should stay limited to the sending doctor.

In the UpdateReferralStatus path, a chain of guards runs before any action. It refuses terminated, succeeded, received and rejected referrals. Then it requires gwzzModel.zcdwid to equal currentOperator.dwid and gwzzModel.zcysid to equal currentOperator.ryid. That is right for sender actions. A rejection, though, comes from the receiving unit, whose dwid and ryid never match the sender's. So "非本单位发出的转诊申请不能操作" always fires before the receiving-side check for jj can run. I'll exempt type "jj" from just those two sender checks. The state checks stay in front, so a closed or already-rejected referral still can't be rejected. I'm not reordering or duplicating the whole chain. The receiving-side check for jj, which I expect to refuse with "非转入机构不能操作", needs a look to confirm it actually compares against zrdwid. I'll also update the comment.

The test inserts an open referral from dw01 to dw02. It calls jj as the default operator and expects "非转入机构不能操作". Then it calls jj with zzsm as czy03 and expects success, with zz set and zzys recorded as 王医生.